The teaching tip control can show a "More info" button when IsButtonAvailable is set, but the host page has no way to say what the button should do when clicked. Pages that show a tip with this button need to supply their own action, such as opening a help page or a related setting, so the button does something useful instead of being decorative or hard-wired.

Today TeachingTipControl exposes TipText, IsButtonAvailable, PlacementMode and AutomationId as dependency properties. The summary comment says these are bound one-time in the XAML, so only the icon updates live. IsButtonAvailable controls whether the button appears, but nothing lets a consumer attach behaviour to it. I want the host to pass an action in, and an ICommand dependency property is the natural fit. It can be set from XAML with a binding to a view model command, it follows the same Register pattern as its siblings, and it avoids wiring click events per page. I'll default it to null in PropertyMetadata, so existing uses that never set it keep working.

Since the control's XAML probably binds the button's Command one-time like the other properties, setting the command after load will not be picked up. I'll add it to the summary's list so that limitation is written down rather than surprising anyone. Visibility stays tied to IsButtonAvailable, so the button can show with a null command. That case still needs a look in the XAML to confirm clicking then does nothing harmful. The control's XAML has to bind the button's Command to the new property, and pages that enable the button must set it. A test should check that clicking the button runs the supplied command, and that a tip without one still renders.